Two test classes each keep a private helper that hooks the board's Answered event to watch the request frames a controller call produces. One helper collects every frame, while the other only reports whether one matching frame arrived. The copies can drift apart, and the next test that needs this has to write a third. I want one shared way for tests to capture board frames.

Right now the burst test class has a private Frames method. It subscribes to board.Answered and records each request under a lock. It runs the job, waits with Until for up to 10000 ms until some frame starts with the given prefix, unsubscribes in a finally, and returns a copy of the list. The temperature tests have a Gets helper that does a narrower version of this. It sets a flag when a request starts with the frame and returns the result of Until, which uses the default timeout. Both rely on the same event, so the logic belongs next to the Board that the fixture already owns.

I'll move Frames onto BoardFixture as a public method that uses its own Board. That file needs System.Collections.Generic and System.Linq for the list and Any. Frames is the more general helper, so I'll keep it and drop Gets. The oven assertions then call line.Frames and check the returned list with Exists on the same prefix. One difference matters. Frames appears to return its list even when the wait fails, so the explicit Exists check is what keeps those assertions meaningful. Existing tests should still pass with the same expected frames, such as 015D00150073.